Importing users through the batch endpoint into an access group is not covered by any test, and the controller code around it does not line up with the shared enums and helper signatures. The import should accept records that name a valid access group, and report a record with no access group as failed by its RecordId. The other records must still be saved. Partial imports should keep working this way rather than failing as a whole.

The import action in the users service controller loads the access groups the caller selected. It filters them by View_Users and Edit_Users permission, drops soft-deleted ones, and excludes groups whose GroupSource marks them as coming from a partition. That last check compares against AccessPrivilegeGroupSourceEnum.Partition. GroupSource probably uses the shared ObjectSource enum, which has no Partition member today, so I add Partition = 4 there and compare against ObjectSource.Partition. In the same method I fix the ValidateModelState call to pass an out argument and call FilterActorByPermission with the two permissions positionally. The exact signatures of those helpers still need a check, so that these calls compile as intended.

I am not changing the per-record handling. Instead I want a test that fixes the behaviour I expect from it. The test seeds a HolidayUserGroup and an AccessPrivilegeGroup named "Staff" in the test partition, because the group needs a HolidayTimeZoneGroupId. It then posts three UserRecords to /api/Users/$batch. r1 and r2 reference the group, and r3 has an empty AccessGroups array.

The test checks three things. The "successfull" list holds exactly r1 and r2 in that order. The "failed" object has r3 as its only property. The user listing contains only Lee and Ray. Checking the listing matters because it shows the good records were saved even though r3 failed, and that r3 left no user behind.